The payment-methods popup no longer lines up with the reshaped card and confirmation types. Card types are now reached as nested types rather than through their own namespace, the card identifier has a new name, and the delete confirmation reports its answer as a named value instead of a numeric event id. The popup should build again and keep working as before. A confirmed delete should remove the right card from OpenPay and from the client's saved cards, refresh the list, and leave every other flow unchanged.

Today the popup imports the card types with a plain namespace import of Velnobex.Models.CreditCard. It decides whether the user confirmed deletion by checking e.Id_Event == 0. It reads the card id through info.IdTarjeta, both for payMethods.DeleteCard and for the lookup in AppEnvironment.LogInCliente.MisTarjetas. The selection handler also matches cards by IdTarjeta. Other consumers are moving to using static Velnobex.Models.CreditCard, so CreditCard is probably now a class holding nested types. I follow the same pattern instead of fully qualifying every use, so this file stays consistent with the rest.

For the confirmation I compare the event to Evento.Si, which I take from Velnobex.Resources. A named answer reads better than a magic zero and won't break if the ordering changes. The view-model card exposes CardId. The stored client cards now use id_tarjeta, so the removal lookup compares x.id_tarjeta to info.CardId. Mixing those two names is the easy thing to get wrong. I keep the Trim() on the id passed to DeleteCard. The OnAppearing override only calls the base, so I drop it.

Edge cases stay as they are. A null result from DeleteCard is still handled first, and success is still judged by a 36-character result. When the last card is deleted (listCount of 1), the existing path still runs. I should still check the XAML and other callers for leftover IdTarjeta bindings. A test should confirm that only the Si answer triggers deletion, and that the correct card leaves MisTarjetas when the ids match.